The Texas lobby (03main_screen) offers only one room list, for Texas Hold'em. The other Texas room types (Pineapple, Omaha, Omaha Hi-Lo, More Irish, King's Play, Step Pyramid) cannot be chosen. Give the Texas lobby a room list per room type, as the Teen Patti lobby already has.

Today MainUIManager holds a single RoomsHandler and RoomType and sets up that list's buttons in Start. A Texas room press goes through HandleInput with mButtonToBetLevelMap[ButtonPrefix + pButton], and MainUIManager then looks the bet level up in its one handler. For that reason the stakes start at 1, since 0 means log-out. That path can never serve seven room types. MainUIManagerTP already drives several handlers by ButtonPrefix for Teen Patti, so rather than teaching MainUIManager to hold arrays, I reuse MainUIManagerTP for the Texas family too. Its summary has to change from Teen-Patti-only to any family lobby, naming 03main_screen's room types 0-6 next to Royal, Open and Variations.

Other code has to change with it. MainUIManager loses RoomsHandler, RoomType and the bet-level branch of HandleInput, which keeps only log-out. The Texas branch of MainUIRoomsHandler calls OnPlayerSelectedRoom with mRoomData[pButton] and ButtonPrefix. The scene builder makes seven handlers with prefixes 0-6 and room types MPRT01_TexasHoldem + i, and the stats updater is given all seven. A test should check that pressing a row in, say, the Omaha list requests that room's table options with the Omaha room type.